The layout element's accessors for its size and on-screen position use snake_case names (get_size, get_position). Everything else in our C# codebase follows PascalCase, so these stand out and are awkward to use. They should be renamed to match the project's naming style, and every caller updated.

Two public methods in the Evrerel.Interface layout class carry snake_case names. get_size simply returns the stored size. get_position gets its origin from layoutParent's position, or from the screen centre when there is no parent, and adds its own offset. Because the position recurses through the parent chain, that inner call has to be renamed together with the method itself. I am renaming both methods to GetSize and GetPosition and leaving their bodies alone. I considered keeping the old names as forwarding wrappers, but that leaves two spellings for one accessor, and the callers are all in our own code.

Known callers to update are Caption's hit test, which uses both methods; the Contains check in another interface class; and the button lookup in the test Program. I still need to search the whole project, including any reflection or string-based lookups, for other uses of the old names. The behaviour is unchanged, so the key test is that it compiles. A button press driven by the test Program, which touches the button's position, should still register the hit exactly as before.